The surface tests build their whole scene by hand: a text alphabet, a glyph prefab, the item library, the inventory and its squares, the held item, messages, the info line, the robot's stats and the weapon slots. The inventory and fishing tests each carry their own near-copy of the same setup, and the copies have drifted apart. They differ in prefab names, item fields and how stats are wired. I want every test file to describe these common pieces the same way, so that a change to the game's UI or inventory wiring is fixed once, not separately in each test file.

Right now `Surface()` starts from `seed 3` and assembles everything inline. It builds a `TextLibrary` whose alphabet is 47 placeholder sprites. It makes a `glyph` prefab that every `CustomText` points at, and an item library that sets `ItemName`, `DisplayName` and `InventoryImage` for seven items. Then come the mouse and cursors, the `chest` panel, an `sq` slot prefab, a `mag` pickup prefab, the `container` with its corner at -20,-20, the `msg`/`note` messages, the `InfoText` line, and a `Stats` object with `heart`, `health` and `energy` children. The two weapon slots are built in a loop that repeats the slot recipe. The time-of-day test repeats the alphabet and glyph block twice, once before `click goDown` and once after, probably because the planet generation replaces the scene.

The shared test harness already has a letters block that produces a `Letter` prefab. The fishing and inventory tests are moving onto shared blocks for items, slots, the inventory, messages, info and stats, so this file should use them as well. Then `Surface()` becomes `seed 3` followed by those blocks, with `-20,-20,0` passed as the corner. The weapon slots become two `new` lines, each followed by the shared slot recipe. Every `@glyph` reference turns into `@Letter`, and the local `Alphabet` field goes away. In the time-of-day test both letter blocks stay where they are, because the second one is there on purpose for after the scene change.

I could keep a local helper here, as the fishing test did with its own `Slot`. That would just produce a third copy to drift. A parameter only earns its place where the files really differ: the inventory corner, and the item names.

The shared blocks are not identical to what this file builds now, so I have to check each difference. The stats heart is named `alc` and is no longer `Stats/heart`. `health` and `energy` are addressed by bare name. The shared stats block does not position `Stats` or zero the energy loss. It also does not set the mouse's `hold`. So I add `set mouse.MouseItem.hold false`, `pos Stats 0,65,0` and `set energy.energyLevel.lossRate 0` after the shared blocks, where those objects already exist. Any other test in this file that looks up `Stats/heart` or `Stats/energy` by path still needs a look.

The shared item block no longer sets `DisplayName`. Anything here that asserts or prints a display name would break. The shared messages block wires `note` to `"@Main Camera"`, which the old inline version did not do. This scene's camera is created as `Camera`, so I should confirm how that reference resolves before assuming it is harmless. The info line moves from just before the stats to its own spliced-in block before the robot. Its position should not matter, but it is worth checking.

No new behaviour is being tested, so the existing surface tests are the measure. They cover moving and harvesting, rocket repair, crops, bees and day and night, and they should pass unchanged. The weapon-slot and stats-dependent tests matter most, because their object names and wiring are the parts that actually change. The time-of-day test should still print the same clock output with `Letter` as the sprite prefab.